The cube-to-panorama conversion routine is called `ThreadFun`. That name says nothing about what it does. The sphere-to-cube routine elsewhere and the SWF builder share the same vague name, so the code is hard to read and search. Each routine should get a name that states its purpose.

In this form, the save-dialog handler takes the directory and file name from `dlg.FileName` and calls a private method `ThreadFun`. That method shows `MainForm.myProcessBar` and turns a cube into a spherical panorama. The name hides this. It also hints at threading, yet the call is synchronous: `Process.Start(SavePath)` runs right after it. Other forms reuse `ThreadFun` for sphere-to-cube conversion and for building the SWF, so a search for the name returns unrelated code.

I am renaming it `ConvertCubeToSphere` to pair with `ConvertSphereToCube` in the other form. I am not merging the two into one method with a direction flag, because their bodies differ. The method is private, so the only caller to update in this file is the dialog handler. This is a pure rename, so behaviour does not change. A build is the main check, plus a quick run of the cube-to-sphere menu path to confirm the progress bar and output folder still behave as before.